In the Change Working Time dialog, when a user edits one weekday's shifts with invalid values and then picks another day, validation fails and a warning appears. The day spinner is then meant to go back to the day being edited. It often lands on the wrong weekday, because the project's week may start on a day other than the spinner's first entry. On one failure path, where a shift's start is later than its end, the spinner is not restored at all. After any failed validation, the spinner should show the day whose shifts are still being edited.

Right now, when validation of the previous day's shifts fails, the code detaches listBoxDaysOfWeek_SelectedIndexChanged from spinnerDay.ItemSelected. It calls SetSelection(_lastSelectedIndex, false) and then reattaches the handler, so the restore does not start another validation. This happens in the overlap-check branch that shows kWorkWeek_ShiftStartDateMessage2 and in the catch block that shows kWorkingTimes_InvalidValue. The branch where DateTime.Compare of a shift's start and end is greater than zero shows kWorkWeek_ShiftStartDateMessage and returns false, but never restores the spinner. The spinner is left on the newly chosen day while the dialog still considers the old day current.

The index mismatch is probably this: _lastSelectedIndex is stored as a day-of-week value, while the spinner's entries are rotated to begin at AppActivity.MPPFile.ProjectHeader.WeekStartDay. Passing it straight to SetSelection is therefore correct only when the week starts on the first day. The conversion I want is (_lastSelectedIndex - WeekStartDay + 7) % 7. The +7 keeps the result non-negative when the stored day comes before the week start. I should still check how the selection handler fills _lastSelectedIndex, so the inverse mapping matches. If it stores the raw spinner position, this conversion would be wrong. I apply the same detach, SetSelection and reattach pattern in all three failure paths so they behave the same. A small helper would cut the repetition, but inline matches the existing style.

Tests should set a week start other than the first day, for example Monday. For each of the three failure cases (start after end, overlapping shifts, unparsable value), a test should confirm that the spinner returns to the edited day and that the restore fires no second validation. A test should also use a day just before the week start to exercise the wrap-around.